The services part of the form uses local names that don't follow the project's naming convention, and some are misleading. The array of grid rows that GetServices reads is called `CellsToExport`, though nothing is exported and it holds rows, not cells. The same name is reused for a list in the services context-menu handler. Loop variables are a bare `Row`. Elsewhere in the project, row lists and loop rows already use a type-prefixed style. These names should be made consistent so the code reads the same throughout. Behaviour must not change at all.

GetServices builds an array of DataGridViewRow in one of two ways. When bButtonClicked is true, it copies every row of dgvServices into an array it creates with Array.CreateInstance. Otherwise it takes the highlighted rows from lib_FileCsv.GetSelectedRows. It then walks the array, skips unchecked rows in the button case, and collects the colServiceName values. The array is called CellsToExport, which looks like a name carried over from an export routine, and the loop variable is Row. The toggle-all handler and the context-menu handler use the same names. This doesn't fit the prefix style the process code in the sibling form already follows, such as lDgRow for a list of rows and dgvRow for the loop row. That form is being brought into line the same way: lnPidHandled, oProcess, gbShowSummaryDialog, sServiceName.

I'm renaming the array in GetServices to aDgRow, since it is an array. The list in the context-menu handler becomes lDgRow, since it is a List, which matches what LocateProcess and friends take as parameters. Every foreach variable becomes dgvRow. I'm not sharing one name between the array and the list, so the prefix keeps telling the reader the type. While I'm here, I'm dropping the nCount temporary and passing dgvServices.Rows.Count straight to Array.CreateInstance. It is read once, right there, so the result is the same.

All of these are locals, so nothing outside these methods needs to change. I still have to catch every use inside each method. That means the unboxing cast on colSvcSelected, the string cast on colServiceName, the toggle loop that writes bNewCheckVal, and the argument handed to Program.SearchTheWeb. The comments about null unboxing and about GetSelectedRows feeding both paths still describe the code accurately and can stay.

There is no new behaviour to test. The check is that the project compiles and that the existing paths act as before. Stopping services from the button returns only the checked service names. Stopping from the context menu returns the highlighted rows. The header toggle still flips every check to the inverse of the first row's value. The web search still receives the highlighted rows.